When a listing method, such as Listar or ListKeyMon on the accounts manager, is called more than once on the same instance, ColsList keeps the rows from earlier calls and adds the new ones after them. Callers reusing a manager see duplicated or stale records. Each listing call should leave ColsList holding only that call's results.

Today Record_Load_List walks the rows of the first table in _Data, builds a TRegCBCuentas for each one and adds it to ColsList, but it never empties the list beforehand. ListKeyMon calls Clear() and then puts the new query data into _Data before calling Record_Load_List, yet ColsList still carries whatever earlier calls left in it. The inline comment and the summaries even describe this appending as expected behaviour. I want to clear the list at the top of Record_Load_List itself rather than at each call site. Every listing path goes through that one method, so a single clear covers ListKeyMon and any others that call it. The comments then need rewording to say "replaces" instead of "appends".

The same pattern probably shows up in the sibling Bancos managers (auxiliaries, detail, notes, closures), so I'll fix them all in the same way. For tests, reuse one instance. Calling ListKeyMon twice should still give exactly one "Colones". A series of Listar calls with different filters on a single manager should each return only their own names.